When a node stops being a template, its template entries (Title, Description, Tags, Category, Accelerators and Preview) stay attached to it. This leaves stale template data on an ordinary node. Those entries should be cleared once the node is no longer a template. Entries managed by something else must be left alone.

Today, when TemplatesHelper.IsTemplate(obj) holds, the class walks TemplatesMetadataConstructors, skips the Preview key and creates the other entries through MetadataHelper.CreateMetadataObject. Nothing handles the reverse case, so the entries outlive the template. I'll add a private RemoveTemplateMetadata(T obj). It deletes each entry in obj.Metadata whose Name is a key of TemplatesMetadataConstructors and whose ManagedBy is null or empty. I use the dictionary's keys rather than a second list of names so creation and removal cannot drift apart. That also covers Preview, which the creation loop leaves out. The ManagedBy check keeps entries that another owner manages. I materialise the matches with ToList before calling Delete so I don't change the collection while enumerating it.

The Preview constant is now reached as TemplatesHelper.TemplatesMetadata.Preview, so the filter has to follow it. The BridaNia.Model.MobileNative import is unused and can go. I still need to wire the new method into the spot where a node stops being a template, which needs a look. A test should turn a template node back into a plain node and check that all six unmanaged entries are gone. It should also check that a managed entry with the same name and any unrelated metadata remain.